When no device is connected, Program and Read in the updater still report success, so callers and the log cannot tell that nothing was done. Both should return false when the device cannot be found. Matrix verification should also not run when neither a matrix file nor a code file is set, since there is no reference data to compare against.

Today Program and Read call FindDevice when Commander.myDeviceDetected is false, but they ignore its result. Everything else in the method is guarded by myDeviceDetected, so with no device the body is skipped. The method then falls through to its final return, which, going by the old comment in the sibling updater, yields true. The fix is to return false straight away when FindDevice fails. I could test myDeviceDetected again after the probe, but the probe's own return value is the clearer signal. The same pattern exists in the other updater classes, so they need the same fix.

The second problem is in verification when MatrixDataFileName is empty. In that case the block read back is compared with the matrix region inside the loaded code image, starting 2304 bytes in. If no code file was set either, there is no image to compare against, and an mfr-only update would fail or report garbage. I'll add a branch for that case that logs that verification will not be executed.

Tests should check that Program and Read return false when no device is present, and that a setup with only an mfr file programs and verifies cleanly.